The owner-drawn combo box creates a new solid brush every time it draws item text and never releases it. Drawing happens constantly, on every list item, every hover and every repaint of the edit area. The result is a steady pile-up of undisposed GDI objects, which can exhaust handles in long-running sessions. Text should look exactly the same as now, in the same colour and position, but each brush should be released as soon as the text is drawn.

In the draw-item override, every text-drawing call builds a fresh SolidBrush from ea.ForeColor and passes it straight into Graphics.DrawString. Nothing keeps a reference to it, so the brush is only freed whenever finalization gets to it. There are four such sites. Two are in the try block, one for a ComboBoxExItem with an image, offset right by imageSize.Width + 7, and one for an item without an image, at r.Left. The other two are in the catch block, one drawing Items[ea.Index].ToString() and one drawing this.Text when nothing is selected. All four leak the same way.

I'll wrap each brush in a using statement, scoped to its single DrawString call. That keeps the change local, and the brush is disposed even if DrawString throws. Throwing matters here, because an exception in the try path drops into the catch path. One alternative is a single brush created once per call before the try. That would also work but restructures the flow more than needed. Caching a brush on the control is another option, but it would go stale when ForeColor differs per item state, such as selected versus normal, since ea.ForeColor changes between calls. Per-call creation with disposal keeps the current behaviour exactly.

Text, font, coordinates and colour stay the same at every site, so nothing visible should change. A useful check is that the process's GDI object count stays flat while scrolling and hovering over the list for a while. Selected and unselected items should still render in their usual colours, and the fallback ToString and Text paths should still draw correctly.